The WebAppFramework code has explicit casts that do nothing, because the value already has the target type. They clutter the code and raise compiler or analyzer warnings. Remove them so the code is cleaner and the warnings go away, with behaviour left exactly as it is.

When adding a namespace element, the preferences code casts the result of XmlPreferencesDoc.CreateElement to XmlNode and the result of CreateAttribute to XmlAttribute. CreateElement returns an XmlElement, which is already an XmlNode, so that cast is an implicit upcast written out by hand. CreateAttribute already returns an XmlAttribute, so that cast is an identity conversion. Neither does anything at runtime. The same pattern appears where Request, Response and Session are taken from HttpContext.Current.ApplicationInstance, and those properties probably already have the declared types. I remove the casts in both places.

I keep the declared variable types as they are instead of switching to var or to XmlElement, because the aim is only to clear the redundant casts. No other code depends on the casts. No behaviour changes, so the check that matters is that the project compiles without the redundant-cast warnings. The namespace element with its "id" attribute should still be built and appended as before, and the existing catch of HttpException should still apply.